In the cursor readout code, the local that holds the horizontal gap between a marker and its value label is named owyArrowWidth. The name is unclear, and it suggests an arrow width, which misleads anyone reading or tuning the label placement. It is really a label offset: a fiftieth of the visible depth range. It should get a name that says what it is, and the chart should behave exactly as before. This is part of a wider cleanup of unclear local names in the project.

When a cursor value is looked up, the code computes one double from the depth axis paging view, (EndValue − BeginValue) / 50. It then adds markers for m_Line2's value (red) and m_Line3's value (ForestGreen), plus a third, blue marker for xValue, all at cursor.Value. It places three labels at cursor.Value plus or minus that amount. _mPointXlabel and _mPointX1label go right of the cursor and _mPointYlabel goes left, so the labels do not overlap. The comment above already calls this value an offset, but the variable is called owyArrowWidth. The meaning of that name is unclear, and no arrow is drawn here. A reader has to reconcile the comment with the name.

I'll rename it to labelOffset, because that matches both the comment and how it is used. It is a local, used in exactly three places in this block, so the rename stays inside the block. I'm not changing the formula, the divisor, or the sign of each use. Moving the computation into a helper or a field would be more than is needed. It also risks going stale when the paging view changes, since it is recomputed on every call now. The same kind of rename is being done for other opaque locals elsewhere (the border style, some gauge labels, a WMI loop variable). So this fits a consistent, behaviour-neutral sweep.

Nothing else should need to change, since the variable is not referenced outside this scope. Still, I'll check that the name labelOffset is not already used within this scope. A test, if one exists, should only confirm that the label X positions are still cursor ± range/50. For a paging view from 0 to 100, that puts the power label at cursor + 2 and the torque label at cursor − 2.